The main window keeps the currently selected tree node and that node's numeric id in two shared static fields, and other panels read them constantly. Both fields have opaque names that say nothing about what they hold. Anyone working on the door zone panel, the attendance panels, door group deletion or the device panels must work out from context that one is a tree item and the other is its id. I want both fields to carry plain, descriptive names, used consistently across the application, so the code reads clearly and new code uses them correctly. Behaviour must stay exactly the same.

The zone setup panel leans heavily on two static members of MainWindow. One, `YPMBulAOhq`, is a TreeViewItem. The panel casts its `Parent` to a TreeViewItem and reads the parent's `Tag` array: slot 4 holds the zone type, slot 0 the controller id and slot 1 the controller name. It also reads its own `Tag` slot 1 for the zone name shown in `txtName` and written to audit entries. The other, `KoEB5fXsgN`, is an int id. It is passed as a string to `GetDoorCountByIdDevice`, `GetDeviceInfoFromZone`, `GetAllZoneDeviceInfo`, `UpdateZoneAntipassback` and `UpdateZoneInterlocking`. Nothing in those names says what they mean, so every reader has to infer it from the usage.

I plan to rename them to `selectedNode` and `selectedNodeID`. That matches what the code does with them: the first behaves like the currently selected tree item and the second like that item's identifier. The door group deletion code rejects 0 and -1 for the id before touching the database, which fits "id of the selected node". I could leave the fields alone and add well-named properties that forward to them. That would leave two names for the same state, and the opaque one would keep spreading through copy and paste. A straight rename costs little, because the compiler reports every missed reference.

This has to be a pure rename with no change in behaviour. Each call site keeps its cast, its Tag index and its order of operations. In the load path, `zoneType` and `doorCount` must still be set before `LoadDefault`, as the comment there says. In the save path, `iZoneId` and `zoneName` are still read before the updates run, so the audit trail records the same values as before.

The rename reaches well beyond this panel. The attendance module switches on Tag slots 3 and 2 of the selected node, checks it for null, and reads its `Header` when starting an inline rename. The door group deletion code compares the id against 0 and -1, copies it into `iddoorgroup`, and reads the node's Tag slot 1 for the prompt and the audit entry. Its comment names the field directly, warning that the selection must not change until removal finishes, so that comment text has to change too or it will point at a name that no longer exists. The device panel passes the id to the standalone transaction, event log and status queries, and uses the node's Tag slot 1 as the device label in audits. Other files probably reference these fields as well. Besides the compiler errors, I want to search for the old names as text, because any reference by string, such as reflection or a binding path in markup, would fail at runtime instead of at build time. That still needs a look.

One edge case is the declarations themselves on MainWindow and whatever assigns them when the tree selection changes. Those assignments must move to the new names together with the reads, or readers would see a stale default. The id's sentinel values stay as they are, and so do the null check in the attendance code and the scrambled message lookups beside the door group checks. I leave those lookups exactly as they are.

For verification, the main test is a clean build with no remaining references to the old identifiers. Beyond that, a smoke test of the zone panel should confirm that loading a zone under a controller still fills the name, the type description and the door-dependent defaults. Saving a changed antipassback or interlocking mode should still call the update with the same controller and zone ids and write one audit entry with the old and new descriptions. An unchanged mode should write nothing. Door group deletion and the device enable audit are worth a quick check as well, since they read the same state.